Local variable names across the network API library are misspelled or unclear: "windowPositon" in AddWindow, "strncommand", "strCmd", "tobj", and a StringBuilder named "errorString" that builds options. The names should be clear and correctly spelled so the code is easier to read and maintain, with no change in behaviour.

In AddWindow the local that holds the comma-joined Left, Top, Right and Bottom of the rectangle is named windowPositon, a typo. It is only used to build the AddWindow command string sent through appliance.SendCommand, so renaming it to windowPosition touches two places in this method. The string content, the optional quoted source argument and the Int32.TryParse of the result all stay the same. Other files have the same problem, so I'm handling them in the same pass: command replaces strncommand and strCmd, other replaces tobj in DateTimeWindow.Equals, and options replaces errorString in ToString, since that builder holds command options, not errors.

This is a pure rename of locals, not public members, so callers are not affected. The one risk is a missed occurrence, which the compiler would catch. No new test is needed. The existing command-string tests, if there are any, should still pass unchanged, which confirms the output strings are byte-for-byte identical.